Refreshing a data warehouse output table sometimes never creates the _Temp staging table. Once the real output table exists, the step that should build the _Temp table skips creation, and the load that follows fails or targets nothing. The staging table should always be created fresh for each refresh, whether or not the final table already exists.

The SQL batch passed to MainConnector.DataWarehouse.ExecuteNonQuery first drops the [schema].[TableName_Out_Temp] table if it exists. That guard correctly checks the name with "_Temp" appended. The CREATE TABLE that follows is guarded by IF_NOT_Exist_Object_Table, but that guard is given the plain TableName_Out, not the _Temp name. So whether the temp table gets created depends on the final table being absent. On any refresh after the first, the final table exists, the condition is false, and the _Temp table is never built even though it was just dropped. I should make the create guard check the same name it creates, by appending "_Temp" to the quoted table name exactly as the drop guard does.

I could remove the guard entirely, since the drop just before it already ensures the table is gone. Keeping it, matched to the correct name, is the smaller change and keeps the statement consistent with the drop. It is worth looking for other call sites with the same guard mismatch. A test should run two refreshes in a row and check that on the second one, with the final table present, the _Temp table exists with Load_Definition_ColumnCID plus the Work_LoadTempStructure columns.